When the daily reward hands out a clothing item while no tree is set, the reward code can crash. Equipping the item on the spot is already skipped when there is no current tree. But the follow-up check for completing a vanity grove set still runs for every tree phase except the seedling one, and that check goes through the current tree. With no tree it throws a null reference, so the reward flow breaks partway through. Claiming a clothing reward without an active tree should just grant and record the item, with no error.

In DailyRewardController, each wearable slot case in the reward handling follows the same pattern. It records the item in CryptoPlayerPrefs, sets myColor and isClothing, and then, inside an `if(currentTree != null)` block, writes the item's uniqueID into both pManager and the TreeMaker on currentTree. After that block comes a separate statement. If `pManager.GetTreePhase() != TreePhase.Seedling`, it starts the CheckVanityGrove coroutine on `currentTree.GetComponent<TreeMaker>()`, passing the six wear IDs from pManager. That second condition never looks at currentTree. So whenever the tree is null and the phase is anything other than Seedling, the call reaches GetComponent on a null reference and throws. The comment in the first case already says what was intended: the item is worn only when a tree is set, and the grove check runs for every phase but baby. The code only enforces the first half against a missing tree.

The cause is that the null guard covers only the assignment block, not the coroutine launch that follows it. The bug is the same in every slot case where this pattern appears. The visible ones are the front, back, neck, body, face and head wear branches, which sit in two separate switch statements.

My fix is to add `currentTree != null &&` in front of the phase check on each of those conditions. The grove check also reads through currentTree, so it needs the same precondition as the wear assignment. Putting the null check first lets short-circuit evaluation skip GetTreePhase and the coroutine entirely when there is no tree. The code suggests another option: move the grove check inside the existing braces. That would restructure every case and mix two conditions into one block. A four-token extension of the existing condition is smaller, easy to verify against each case, and keeps the statement where it is. I also reword the comment so it states that the grove check depends on the tree being set.

Edge cases to consider. When currentTree is null, pManager's wear IDs are not updated in these branches, so skipping the grove check loses nothing. It would only have evaluated unchanged IDs, on an object that doesn't exist. When a tree exists and the phase is Seedling, behaviour stays as it was: the item is worn and no grove check runs. When a tree exists in a later phase, both happen as before. One thing I cannot settle here is whether currentTree might be a destroyed Unity object rather than a true null. Unity's overloaded equality treats destroyed objects as null, so the guard should cover that case too.

I also need to look at the cases not covered by these edits, such as case 6 and any other slot branches, plus any other place that starts CheckVanityGrove from this controller. Any of them with the same unguarded pattern should get the same treatment. Because the two switch statements repeat case numbers, I should check that I edit every matching site and not just the first one I find.

A test should award a clothing item of each guarded slot type with currentTree null and a non-Seedling phase. It should confirm that no exception is thrown, that the clothing prefs are still written, and that no coroutine starts. It should also confirm that with a tree present and a non-Seedling phase, the wear ID lands on both pManager and the TreeMaker, and that CheckVanityGrove still runs.